The hash algorithm type goes by two names. One is the real interface, IHashAlgorithm. The other is a global alias, StrongHashAlgorithm, that is used only in some places. In the signature-reading code, anyone who wants to know what kind of object the hash is has to follow the alias back to the interface. Drop the second name so the type is referred to one way everywhere.

In each of its three read paths, SignatureFileReader creates the hash algorithm by calling AlgorithmRegistry.StrongHashes.Create(hashName) and stores the result in a variable typed as StrongHashAlgorithm. It builds the Signature from that object and reads HashLength from it before it reads any record. StrongHashAlgorithm is not a type of its own. It is a global using alias for global::IHashAlgorithm, declared at the top of another file with a comment saying it is "the name its callers use". Because the alias is global, every file in the project can use it, and it names exactly the same interface. So the alias adds nothing and only gives readers a second name to look up.

I plan to delete the alias and write IHashAlgorithm directly at every place that uses it. I could keep the alias and use it everywhere instead, but then the project would be standardising on a name that has no definition behind it. I still need to search the whole project for any other StrongHashAlgorithm references, because once the global alias is gone, any reference I miss will stop compiling. Runtime behaviour does not change, since the alias and IHashAlgorithm are the same type. A clean build plus the existing signature-reading tests should be enough to confirm it.